When connecting to a cloud source with a stored credential, the remembered password is the raw password box text, which may just be the placeholder. Later uses of the saved password then fail or behave wrongly. The password of the credential actually used for the connection should be remembered, as the other connection methods already do.

In the cloud identity branch of ConnectToSource, I build an MsOnlineClaimsHelper from cloudCredential.UserName and cloudCredential.Password, then store the cookies and _userName from that same credential. For _userPassword, though, the branch stores this.PasswordBoxText. The existing comment says this can be the placeholder when a stored credential was resolved. So _userName and _userPassword can disagree: the name is real, the password is not. Anything that later reuses _userPassword probably sends the placeholder and fails.

The fix is to assign cloudCredential.Password, which is the value the claims helper just authenticated with. The task says the other methods already remember the resolved credential, so this brings the cloud branch in line. I am not adding a check for the placeholder string, which would be brittle. When the user types a password directly, the resolved credential should carry that typed value, so that case should stay the same. A test should connect using a stored credential and assert that the remembered password equals the credential's password, not the box text.